When I browse the equipped item cards in the hall's equip detail view with the previous and next buttons, the skill section does not always match the newly shown card. Paging between cards should refresh that section too, as opening a card does, so players see the right card's skills.

Both browse handlers follow the same steps. They move SeeRolepropNum back or forward, wrapping from the first card to the last (Count - 1) and from the last card back to 0. They then call ShowEquipPropmessage with the card data from getprop.GetCardprop for the new entry in SeeRole.f_item, and they end with ShowSpropertyprop(_BtnLast). What neither does is re-run CheckShowpropertySkillNo. That check probably decides whether the skill part of the property panel is shown, or which skill slot is current, for the card on screen. Since it is skipped, whatever state the last card left behind carries over to the next one.

The fix is to call CheckShowpropertySkillNo in both handlers. It goes after ShowEquipPropmessage has loaded the new card and before ShowSpropertyprop redraws for the last-pressed tab, which is probably the order the normal open path uses. Putting the check inside ShowSpropertyprop looks tidier, but that would change every other caller. A test should equip cards that carry skills and browse across the wrap at both ends. It should confirm the property/skill view in ShowToEquip matches each card, with name and Lv updating as well.